The scripts in this file, which cover the touch object mover, the banknote and bunch behaviours, the counter UI and the load screen, are full of redundant explicit casts: integer literals written as (int)0, float arguments written as (float)0, and whole Rect arguments wrapped in (float)(...). They make simple expressions hard to read and hide the real arithmetic. I want these noise casts gone so the code reads like ordinary C#, with identical runtime behaviour: the same positions, the same raycast distances, the same GUI layout and the same timings.

Everywhere an integer or float value is needed, the current code spells out a cast that C# would apply on its own. Locals such as touchIndex are declared as var touchIndex = (int)0, the layerMask field initialiser uses (int)260, the constructors set nominalValue to (int)100, and GetTouch takes (int)0. On the float side, position.z = (float)0, Translate(..., (float)0, (float)0), InverseTransformPoint((float)0, ...), new Vector3((float)0, ...) and the Raycast maximum distance (float)100 all cast literals that already convert implicitly. Every Rect built in OnGUI, WindowFunction0, WindowFunction1 and the scriptCounter constructor wraps each argument in (float)(...).

There is no functional bug here. The problem is readability. The casts make it hard to see which arithmetic is integer and which is float, and that is exactly what matters in the GUI layout code.

My plan is to strip the casts and rely on C#'s implicit conversions. int to float is implicit, and an int literal assigned to an int or var is already int. I prefer this to the other option the code hints at, which is rewriting literals as 0f or 100f. Dropping the suffix entirely is enough and keeps the expressions shortest.

The subtle case is the Rect arguments. An expression like (float)(Screen.width / 2 - (Screen.width - Screen.width / 8) / 2) casts the result of integer division; it does not convert before dividing. If I remove the outer cast, the division is still integer, and the int result converts to float when it is passed to Rect's float parameters. The computed rectangle is therefore bit-for-bit the same. The same holds for Screen.height / 80, / 256, / 10 and the other integer divisors. Arguments that divide by a float literal, such as Screen.width / 1.5f or / 13.33f, were already float, so those casts did nothing. I must not "fix" these into float division; layout has to stay exactly as it is.

Overload resolution needs checking so nothing silently rebinds. Physics.Raycast(ray, out hit, 100) should still pick the overload with a float maxDistance, because an int literal only converts to float there. Transform.Translate with three numeric arguments should still match the (float, float, float) form, and InverseTransformPoint and the Vector3 constructor take floats. The Rect constructors in use take four floats. One spot I still need to look at is WaitForSeconds((float)textTime): removing that cast is only valid if textTime is an int or a float. If it turns out to be a double, the cast has to stay. The layerMask initialiser of 260 is still bitwise-negated in Start, which is unaffected.

I don't expect anything outside this file to need changing. Verification is mainly that the project compiles without new ambiguity errors and that behaviour is unchanged. A check worth pinning down is that the windowRect0 and windowRect1 values, and the label and button rects, match before and after for a few screen sizes, including widths and heights not divisible by 8 or 5, where integer truncation shows. Raycast hits at the 100 distance and the banknote clamping at -0.25 and 4.5 should also behave as before.